The personnel-list test proves that a phone logging in as a user agent appears as a user-agent node. It never checks the reverse: that the node drops out once the phone logs out. A stale online entry would mislead operators about who is reachable, so the test should also cover logout.

Today PersonnelListShowsAUserAgentThatLogsIn logs the phone in and waits for the user-agent node to show up. It then exercises the propaganda broadcast to the user agents and checks that it stops and that its dialog ends. The finally block hides the broadcast window and calls m_monitor.Logout(phone). Logout only runs as cleanup, so nothing checks what the personnel list does afterwards. I want to move the logout into the test body, after the broadcast has ended. Then I wait until people.Nodes.Find("operator", true), cast to PersonnalList.TreeNodePersonnal, has no node with DeviceID "UA_07" that is still IsOnline.

I check for "no online UA_07 node" and not "no node at all". I'm not sure whether the list removes the node or only marks it offline, and either one means the phone is gone. Logging out twice in cleanup could misbehave, so once the body has logged out I set phone to IntPtr.Zero. The finally block then logs out only if phone is still non-zero, which keeps cleanup working when an earlier assertion fails. I also update the comment above the test to mention logout.